The controller-creation API has renamed its optional parameters. The scope argument is now called `container`, and other methods elsewhere rename theirs too, such as `thisController` and `token`. The collect-ingredients popup code still passes `scope:` by name, so it no longer compiles against the updated API. It needs to call the API with the current parameter names and keep the same behavior, so the chef feature builds again.

This class shows three popups: collect ingredients, collect from chest, and collect from chest with shuffle. Each one calls `_createControllerCommand.CreateAndAddControllerAsync` with a named argument `scope: scope`, and two of them also pass `stopToken`. The controller command's signature probably now names that parameter `container`, so the named argument `scope:` no longer resolves. Nothing about the value itself is wrong. The local variable is still a scope object, and it should be passed through unchanged.

The smallest fix is to rename the argument label to `container:` at each call site and leave the local `scope` variable alone. I could switch to positional arguments, but that is riskier, because the optional parameters follow `viewContext` and their order is not something I want to depend on. Keeping named arguments also protects these calls if the signature is reordered later. The `stopToken:` label is a separate question, and I should check it against the new signature while I am here. Other call sites in the chef feature need the matching renames as well, such as `thisController:` and `token:`. Compiling is the main check. Beyond that, a test should confirm each popup still gets created under the given scope and that cancelling through `stopToken` still works.